The generated Java binding for the threads list callback interface, IThreadsUICallBack, does not compile, so nothing that depends on it can be built. Its native callback handlers carry a calling-convention attribute that C# only accepts on delegate types, not on methods. Neighbouring binding files have a similar problem with the attribute that keeps callback fields from being linked away. The binding should build cleanly again. When Java calls any of the interface's callbacks on a managed implementation, the call should still reach it with every argument in the right order.

Each callback in the invoker for MMThreadsRecyclerView.IThreadsUICallBack has a static native entry point. Examples are n_OnClickAddon_..., n_OnClickAvatar_..., n_OnClickGiphyBtn_..., n_OnReachReactionLimit and n_OnClickTemplateActionMore_.... Every one of these static methods is marked with UnmanagedFunctionPointerAttribute set to CallingConvention.StdCall. Each body resolves the managed callback target from the Java this handle using JniHandleOwnership.DoNotTransfer, converts the IntPtr arguments and forwards the call. The cached cb_... delegate fields and their Get...Handler factories wrap these methods in a marshal delegate.

The trouble is the attribute's target. UnmanagedFunctionPointerAttribute is declared for delegate types only, so placing it on a method is a compile error rather than a harmless extra. Even where it was accepted, it would mean nothing on a method. The calling convention Java uses to reach these handlers comes from the marshal delegate type the handler factory uses, the type whose parameter list the doc comment on n_OnClickAddon_... says the handler must match. It does not come from anything written on the target method. So the attribute adds no behaviour, and its presence stops the whole binding from building.

The fix is to drop the attribute from every n_ handler in this interface. There are twelve, counting the three-string n_OnClickEditTemplate_... and the four-argument n_OnClickTemplateActionMore_.... I considered moving the convention onto a delegate declared in this file. That would add a second, competing marshal type, and the factories here already hand their handler to an existing marshal delegate type, which probably carries any convention it needs. Rewriting the handlers to use UnmanagedCallersOnly would change how the methods are registered with the runtime, which is far more than a build fix needs. Taking the attribute away leaves the signatures, the parameter order and the bodies exactly as they are, and the signatures are what must line up with the delegate.

There is one edge case to watch: a parameter list must not shift while I edit around these methods. The doc comments state that the Giphy handler receives the message item before the View. They also state that the template-more handler's four Java arguments arrive as native_p0 to native_p3 after the env and this pointers. Any drift there would read the native stack wrongly, so I leave the signatures untouched. n_OnReachReactionLimit takes only the env and this pointers, and it needs the same treatment as the rest.

Other generated files have a related fault. Their cached callback fields, such as cb_getUrl, cb_validate_Ljava_lang_String_ and the avatar getters like cb_getBorderColor, are marked with a PreserveAttribute qualified under System.Runtime.CompilerServices. That attribute probably does not resolve there. These need to point at Android.Runtime.PreserveAttribute, still with Conditional=true, so the fields are kept only when their handlers are used. I should also search the rest of the binding for the same method-level attribute or the same Preserve namespace, because more generated interfaces probably repeat the pattern.

The first check is that the binding project compiles with no attribute-target errors. Beyond that, a test should implement IThreadsUICallBack in managed code, trigger a few callbacks from the Java side and confirm that each one arrives. The most useful are one with no arguments, one with two mixed arguments and the four-argument template-more callback. The test should check the argument order, the View-then-item order of onMoreReply against the item-then-View order of onClickGiphyBtn, and that null Java strings come through as null.